Call sites across the codebase reach singletons through the verbose generic form, for example SingletonBehaviour<AdMobController>.Instance or SingletonBehaviour<VideoAdsController>.Instance. This clutters the ad-mediation code in SupersonicController and many other scripts, and it makes the calls harder to read and search. Every singleton access should use the plain form, such as AdMobController.Instance. The result should be cleaner and more consistent code, and no behaviour should change: the same singleton object receives the same call in every case.

SupersonicController reaches AdMobController and VideoAdsController through SingletonBehaviour<T>.Instance. It does this in the interstitial fallback inside ShowAd, in the reward-video watched and failed callbacks, and in the interstitial init-failure and load-failure handlers, which call PreloadInterstitial. Each of these classes derives from SingletonBehaviour of itself. So the static Instance is probably inherited and already reachable as AdMobController.Instance. The generic prefix adds nothing except noise.

I am going to write the short form at every call site and leave the logic alone. That means the 's' order check, the interstitialReady branch, the rewardVideoWatched flag updates and the ordering of PreloadInterstitial before interstitialReady = false all stay as they are. I will not add per-class wrapper properties or a service locator. The inherited static already gives the short name, so more indirection buys nothing. I still need to confirm that no class declares its own Instance member that would shadow the base one, because then the short form would resolve to something else.

The same rewrite goes into every other script that uses the long form: GameplayManager, AdMobController, VideoAdsController, BackButton, AchievementsManager, CarMain, RimsContainer, RimsColorContainer, OldLeaderboards, Score, CaptureScreenLayout and ShopButton. That way no mixed styles remain. ShopButton's null check on Instance in OnDisable has to keep its meaning, and it will, because the same static is read. A test only needs to show that everything compiles and that the ad fallback paths, for example a Supersonic interstitial failure leading to AdMob preloading, still reach the same instances.